Undo after drawing a new measurement on the sheet does not fully remove it. Undoing a continued measurement (the panel's Continue +) should take off only the newly drawn figure and keep the first one. Undoing a brand-new measurement should delete it entirely: its figure, its row in the measurements panel, and its datastore record.

Right now, before the user draws, the code always builds the undo action from the measurement object itself, passing msrmnt as Info in MsrmntActionParams. That suits a measurement being continued, because Undo restores its earlier state. For a new measurement, though, this "before" state is a measurement that already exists but holds nothing drawn. Undo puts that empty state back, so the measurement probably stays in the panel and in the datastore as a leftover.

I will pass null as Info when isNew is true and keep msrmnt otherwise. A null "before" state should tell the undo action that nothing existed and the measurement must be deleted. I still need to check that the action created for actionType handles a null Info that way and cleans up the datastore row and the tree node, and does not just throw. The test should draw a new length and then continue it through bbiAdd__ContinuePositive, giving two figures. The first undo should leave one figure and one row. The second should leave zero figures, zero rows and no node under the sheet.